Our data classes spell the same filter comparison three different ways: some use an underscored lowercase form, some plain lowercase, and some an English name. Ordering and other operators are just as mixed. The ways of writing these filters need to be brought under one consistent naming across the accounting data classes, the parameters class included, so the code builds against a single set of operator names and reads the same everywhere. Nothing about which rows are updated, deleted or returned may change. Every filter must keep its current meaning and its current conditions.

In this parameters class, every filter goes through OperadoresFiltros._igual. The update in the modify path and the delete in the remove path both key on Empresa and TipoAsiento. The single-record lookup always filters on Empresa. It adds TipoAsiento only when Cols.TipoAsiento is greater than zero, because zero or below means any entry type. The list query adds Empresa only when pParam.Empresa is positive, and adds TipoAsiento from pParam.TipoDoc only when that is positive. All of these are plain equality comparisons, just spelled with the underscored member.

The problem is the naming, not the logic. Other classes write the same comparison as OperadoresFiltros.igual or OperadoresFiltros.Equal. Less-or-equal appears as menorqueigual, and descending order as TipoOrden.Descendente. I am settling on one set of names: Igual, MenorIgual and Desc. Once the operator set carries only those, the old spellings here stop compiling, so this file has to move with everything else.

Another option would be to keep the old members as aliases next to the new ones, which would avoid touching callers. I don't want that. It keeps three spellings alive and leaves the same inconsistency for the next reader, and nothing would push new code toward the preferred name. A straight rename at each call site is mechanical and easy to review. The compiler then finds every spot I miss.

The main risk is changing behaviour by accident. I only touch the operator argument. The fields, the TValue sources, and the greater-than-zero guards stay exactly as they are. That matters most for update and delete, where losing either key would hit more rows than the one matching both Empresa and TipoAsiento, and for the lookup's any-type behaviour. I still need to check how the query library turns Igual into SQL. If the old members mapped to a plain equals, the new one must too; otherwise every query changes quietly. Outside this file, every other data class still using an old spelling needs the same treatment, and probably some files I haven't opened yet. A full build is the real checklist.

For tests, the build succeeding is the first gate. Beyond that, I want to confirm that the generated SQL for each method is unchanged. Modify and delete should affect only the row matching both Empresa and TipoAsiento. The lookup with TipoAsiento at zero should still ignore the entry type. The list query with both parameters at zero should return rows without any Empresa or TipoAsiento filter. A positive TipoDoc should filter the TipoAsiento column.